The login password check does not handle the user's deleted flag correctly. It probably fails to build when that flag allows a null value. Login should count a user whose deleted flag is empty as not deleted. It should still reject deleted accounts with the wrong-password message.

After USP_GetParentUserList finds the user, the login path counts MobileUserDetails rows that match the email, the password, IsActive == true and !x.IsDeleted. If that count is below one, it answers with the "WrongPassword" resource. The IsActive == true comparison suggests these columns are probably nullable booleans. If so, negating IsDeleted gives a nullable result that cannot sit inside the && chain. That needs confirming against the entity model. Either way, a null flag is not handled deliberately.

I'll compare with "!= true" so that false and null both count as not deleted. The "== false" form used elsewhere in the project would drop rows whose flag is null. Those users would then be told their password is wrong, which is misleading. A test should pin three cases: an active user with a null IsDeleted and the right password gets past this check, a user with IsDeleted true gets WrongPassword, and a wrong password still gets WrongPassword.